The formatting helpers on WordprocessingMLFix have no test coverage. These are the functions that read page borders, run text, run-level and paragraph-level formatting, rsidP-linked style attributes, document defaults, and the page background relationship. A regression in any of their return-string formats would pass unnoticed, and graders and other callers compare those strings exactly. I want one test that builds a small document with known runs, borders, styles and defaults, and then pins the exact string each helper returns. The expected formats should be documented by example.

WordprocessingMLFix exposes a family of static helpers that return flat strings: semicolon-, pipe- or comma-joined values. They work against a static xDoc and WordBasePath after the constructor unpacks a .docx. The existing tests in this class cover some of the drawing and page helpers, such as PageIncludeDrawing and GetSharpWidth. The format readers are unpinned, and those include GetPageBorders, GetPageBordersAttrue, GetRunText, GetTextParagraphFormat and GetTextParagraphFormat2, JugeTextFormat, GetParagraphAttributeByrsidP, GetTextInParagraphAttribute and PageColorBg. Their output shapes are implicit, so a test is the cheapest way to freeze them.

I'll reuse the class's Docx and P helpers and the Ns namespace string instead of shipping a fixture file, because inline XML keeps each expectation next to its input. The document needs several parts. The first paragraph splits "BigText" across two sz=28 runs with a tab run between them. That exercises GetRunText concatenation and the per-run output of GetTextParagraphFormat2, which I expect to be "Big;0Text;" with the tab run contributing the 0. A second paragraph mixes a sized run with an unsized one, so JugeTextFormat can show both the "1" and "0" outcomes. A paragraph tagged with rsidP 00AB12CD carries position and szCs in its pPr/rPr, which covers the pipe-joined "6|24" from GetTextParagraphFormat at index 13. A plain paragraph "Sized" should fall back to the docDefaults font and size, giving "Calibri,21". The sectPr carries pgMar left 1700 and a left pgBorder, so I expect "1700;double;8;20" and the color read separately.

Styles matter for two helpers. GetParagraphAttributeByrsidP apparently finds a style whose rsid matches the paragraph's rsidP and reads its spacing line. GetTextInParagraphAttribute reads the docDefaults. I'll write the same styles XML both as word/styles.xml and as SOLSARIA_WordML.dat, because I'm not sure which source each helper consults, and I'll register a styles relationship rId1. The indices passed to these helpers (0, 3, 10, 13) are selector codes whose meanings I'm taking from the functions themselves. I should confirm each one against the implementation rather than guess.

Since xDoc is static and shared, I reload document.xml explicitly after construction. Before calling PageColorBg I switch to document.xml.rels. That call only needs to return something ending in "/styles", which checks that it reads relationship Type values and doesn't tie the test to the full schema URI. Tests sharing static state could interfere if they run in parallel. That probably matches how the existing tests already operate, but it deserves a look.